When the cauldron is on cooldown and the player opens it, leaves, and opens it again, each status reply may start its own wait. When the cooldown ends, the client should ask the server for the cauldron status once, not once per reply.

Every time the cauldron is opened during a cooldown, the server sends the status again. The client probably reacts to each status by arming something that asks again when the cooldown runs out. If an earlier wait is not replaced, two openings leave two pending requests, and both fire at the end. I still need to check how the home scene tracks that wait. I am not adding a new code path here. I am pinning the behaviour with a test in AccountJobTests, so that whatever the client does keeps to one request.

The test gives alice a CauldronCooldownUntil 60 seconds ahead and enters home. It calls CauldronHandler and BackHandler twice, with a short pause between them. Only then does it attach a Server.Logger that counts lines starting with "in alice RequestCauldronStatus ", so requests made while opening are not counted. The counter uses Interlocked because the logger may run on another thread. The test waits up to 30 seconds for the first request, then half a second more so a late duplicate would be caught, and asserts the count is exactly one.